The texture viewer can crash when a texture has more mip levels than the viewer has preview scales for. It can also crash when the thumbnail cache is searched and no entry matches. Both cases should just work: the mip selector stays within supported levels, and uncached thumbnails get created normally.

The mip slider's maximum is set straight to levelCount - 1. When a selected level is turned into a display scale, it is probably used as an index into ScaleFromMIP. So a texture with more levels than that array has entries lets the user pick an index past its end. I cap _MIP.Maximum at the smaller of levelCount - 1 and ScaleFromMIP.Length - 1. The details row still reports the real maximum mip level, so the information stays accurate, while the control only offers levels the viewer can scale. The visibility check on levelCount > 1 stays as it is.

In the thumbnail lookup, the loop over the 32 slots breaks when Uniqueness matches. If nothing matches, i ends at 32, and the next check reads _Thumbnails[32], which is out of bounds. Testing i == 32 first, before indexing, sends that case to the existing path that scans for a free slot. A test should cover a texture whose level count exceeds ScaleFromMIP's length, and a lookup with 32 full slots and no match.